The job test's tutorial walkthrough stops right after the first quest ("Welcome to the Kingdom") is reported. The follow-on shop guide mission is never exercised, so a regression in buying from the market-street shop or completing quest 99 would go unnoticed. The test should cover that step too.

Right now the test reports the first mission and checks three things. It checks the money reward of 100, that quest 1 is completed, and that the welcome mission is gone from MissionListPanel. After that it only asserts that FrameLoop.Errors is empty. The next tutorial step, a guide that sends the player to buy a worm at the grocer's, is probably unlocked at this point but nothing drives it. I want to continue the same session rather than start a new test, because the guide depends on the state the earlier steps leave behind.

First I refresh the mission list, dismiss the alert and close the panel. Then I read the guide with the existing readGuide helper. I walk to area_marketstreet and use the "Shop4" zone. In ChargesShopListPanel I tap the single cell with ArticleId 300, confirm with ShopBuyConfirmPanel/BuyButton and close the shop. Last I report mission 99. The test should pin down that IsCompletedQuest(99) is true and that no frame errors show up along the way. Using Single means the test fails if article 300 is missing or appears twice.